Some command-job tests check outcomes in ways that are hard to read and can hang. The shared success-check helper waits on a completion source that only finishes if one of the two callbacks runs. If a result's Handle calls neither callback, the test blocks forever instead of failing. The failure-path checks for VerifyComponent and RollbackComponentChanges chain ContinueWith and Unwrap, which hides the intent. Jobs 18 and 23 also repeat the same two-editor breakpoint setup. I want these tests to fail quickly and clearly when a callback is skipped, and to state each expected outcome directly.

The `Succeeded` helper creates a `TaskCompletionSource<bool>`. It passes `handle` two callbacks that call `TrySetResult(true)` or `TrySetResult(false)`, then continues the handle task into the source's task with `ContinueWith(...).Unwrap()`. The returned task only completes when one of the callbacks has run. If a result's `Handle` completes without calling either one, the test waits forever. The failure checks in the verify and rollback tests add their own `ContinueWith` over `_host.Ask<...>`, reach into `result.Result`, and then unwrap again. When the ask faults, the error comes out wrapped through `.Result`, not as a plain awaited exception, which makes failures harder to read.

I'll make `Succeeded` an ordinary async method. It sets a local bool from the ok callback, awaits `handle`, and returns the flag. The failure callback becomes `Task.CompletedTask`, because "not ok" is already the default. This drops the completion source and the continuation chain, and a missing callback now yields `false` instead of a hang.

That change makes `Succeeded` the wrong tool for failure assertions. Under the new shape, "failure was called" and "nothing was called" both return `false`, so `Assert.False(await Succeeded(...))` would pass even if the failure branch never ran. For the unknown-id cases in the verify and rollback tests, I'll await the ask directly and call `Handle`. The failure callback sets a local `failed` flag, and the test asserts it is true. That checks the thing the test means: the failure branch actually ran for `Unknown`. It also reads in the same style as the success half just above it, which already awaits and handles inline. I considered giving the helper a tri-state result, but separate success and failure flags at the call site are simpler and make the intent obvious.

`Succeeded` stays with the same signature. I only rewrote its body, so other tests that call it for positive checks probably keep working. They now fail fast instead of hanging if the ok callback is skipped. It is worth a quick look for any remaining caller that asserts false through it, since that would now have the same weakness described above.

Separately, Job18 and Job23 each create a "Main" program and a "Drive" device component, then toggle a breakpoint at 3,1 in the program and 7,0 in the device. I'll pull that into a private async helper that returns both ids as a named tuple, with a short doc comment. Job18 only needs the program id and discards the device. Job23 uses both, then goes on toggling line 5 twice on the program. That extra setup stays in the test, because it is specific to Job23. Both tests' assertions are unaffected, since the setup order and values are unchanged.

What the tests should pin down: the verify and rollback commands invoke the failure callback for an unknown id, not merely avoid the success one. A handler that invokes nothing should produce a prompt assertion failure rather than a stalled run. The breakpoint tests should keep seeing exactly the same editors and breakpoints as before.